Quant source instances have no way to show a splash screen while they are being placed or switched on a display, and nothing tells interested parties when that state changes. We want each instance to be able to start a splash screen and to announce that change. The goal is that the UI can react to it instead of showing a bare or half-drawn window.

Today the Quant source instance model only carries identity and window data: the source definition, its QuantSourceWindow, a desktop id, a source window id and a settable QuantSourceId. It has no splash-screen state, no layout pairing and no change notification. The provider is also gaining window-handle operations that run against the hosting WPF window. Callers probably want a splash screen during those operations, and the UI needs to know when one starts. So I'm putting a nullable SplashScreenType on the instance, a QuantSourceWindowLayoutPair, and an InitiateSplashScreen method that sets the splash state to true.

Rather than have callers poll the model, I'm raising a PropertyChanged event carrying EventArgsPropertyChanged<IQuantSourceInstance> from the SplashScreenType setter. It fires on every assignment, even when the value does not change; whether subscribers tolerate that still needs a look. The null state means no splash was requested. IQuantSourceInstance has to expose the same members, with the layout pair get-only there. Tests should check that InitiateSplashScreen sets true and raises the event once, with the instance as sender.